The task tests borrow the monitoring tests' fixture. They reach into another test assembly, overwrite its shared static address list, and then patch controller names into the store afterwards. Wrong-credential cases are made by editing FilerSim's saved state during a test. This couples two test projects and depends on global mutable state. The tasks' tests should get their controllers (filer1, filer2 and one controller whose stored password is wrong) from a shared fixture, with no dependency on the monitoring tests.

Right now TasksFixture holds a MonitoringFixture as its public Fx field. Before building it, the constructor overwrites every entry of the static MonitoringFixture.Addresses array with 127.0.4.x addresses. It then loads store.xml, adds a managementServer named "localhost", and gives each DataONTAP.Controller object a "name" property. It works out "filer" plus an index by looking up the controller's ipAddress in that same static array. Address(int) reads the static array, and Dispose simply forwards to the monitoring fixture. The static array is shared process state. The naming logic duplicates knowledge that the fixture itself should own. The tests also reach Fx through tf, which gives them two handles.

I want TasksFixture to derive from a common ControllerFixture in a TestSupport project. Its constructor takes the three addresses 127.0.4.1, 127.0.4.2 and 127.0.4.3 directly. The only addition left here is the "localhost" management server, because the tasks sign in to it. Dir, StatePath, Events and disposal probably come from the base, and it probably names filer1 and filer2 as well. That needs a check. A third controller, stored with a wrong password, is better than mutating FilerSim's state mid-test. A tweak to the state file has to be undone, and it is less honest than a stored credential that is simply wrong.

TaskTests then has to change too. The fx parameter becomes TasksFixture itself. Literal addresses replace Address(n). A local Restored helper takes over from WithState and writes the state file back even when the job throws. Events wraps the success assertion. The refusal test should pin down that the third controller ends false with the expected event ids.